Consecutive failed lookups in 开始查单 cause three problems. After ten failures in a row, "继续" resumes one number too early, so the last good number is queried again. The placeholder rows for the failed stretch stay in the grid, so each failed number shows up twice after the resume. Pressing stop while lookups are failing does nothing until the run trips on its own. Resuming should start at the first failed number, with no leftover rows, and stop should work for failed numbers too. Separately, if the automatic Excel export fails, the user should be told to export by hand, and the run should not be reported as a success.

In the query loop, a lookup that returns null increments reRunCount. Otherwise it inserts a bare OutNum carrying only the number at the top of outNumList, refreshes the grid when previewing, and hits `continue`. That `continue` skips the IsStateStart check that sits after the success branch, so a stop request is ignored for as long as lookups keep failing. When reRunCount reaches 10, the code sets tlbCurNum to Math.Max(i - 10, 0). That index is one before the first failure. By the code's own example, failures from 20 to 29 leave 19, and 19 was a success. The nine placeholder rows already inserted for indices i-9 through i-1 also stay in the list, so re-querying them later adds a second row for each number.

My plan is to rewind to i - 9 instead, which is the first index of the failed stretch. The tenth failure trips before its own placeholder is inserted, so exactly nine placeholders sit at the top of the list. I'll remove them with RemoveRange(0, 9) and call RefDgv so the grid matches. Once reRunCount reaches 10, i should be at least 9, so the Math.Max guard stays only as a floor. One thing still needs a look: whether reRunCount is reset when "继续" resumes. If it can carry over from an earlier stretch, the nine-row assumption could be wrong. For the stop problem, I'll turn the `continue` into an if/else. That way both the failure and success branches fall through to the stop check, and a stop takes effect after the current number's row, failed or not.

For the export, CreateExcelDocument returning false currently just skips the status text. The code still goes on to SaveUi and shows the completion summary with an export time. On failure I'll call CloseContinueState, show "数据导出失败，请手动导出！", and return, so settings are saved only after a written export.

For tests, I'll run Good followed by 11 failing numbers against a loopback page. The run should pause with tlbCurNum at "1", only Good in outNumList, and btnStop reading "继续". A second test clicks stop during the failures and checks that the run actually stops. The existing NetCommon tests probably share that loopback port, so both test classes need to go in the same collection so they don't run in parallel.